The OppositeSign command code has accumulated clutter. There are unused usings and a dead editor lookup. Names are leftovers or unclear, such as OppositeSignTest, znakNexplorable, E17_szablon, sigth and sigthx. The command should be tidied so it reads clearly, with no change in behaviour.

In the command class, the entry point builds an OppositeSign_cmd into a local called OppositeSignTest and runs it. That name makes it look like a test harness, so I'm renaming it to cmd. The `text` alias for ZWTraffic.Vertical.VTexts probably isn't used anywhere, since the constructor writes new VTexts() directly. That means the alias can go, though I'll confirm the file still compiles without it. The same cleanup applies across the OppositeSign folder. wczytajPlik fetches an Editor it never uses, and with it gone the Application alias is unused too.

Elsewhere I'm replacing unclear names. znakNexplorable becomes znak, and it no longer gets a throwaway new VerticalSign() that createSign immediately overwrites. E17_szablon becomes targetBlockName. sigth and sigthx become signHeight and signWidth. All of these are pure renames or dead-code removals, so nothing observable should change. The useful check is running the command on a sign and confirming the same block names and positions come out as before.